The company web site test currently checks only company information, agreement status and the agreements for a period. It also quietly returns early when the company web site controller is missing from the build. That controller is now always present, so the guard can hide real failures. The statement download is also untested. The test should always run and should confirm that the detailed statement comes back as a real, readable PDF.

At the moment, Company_web_site_shows_its_own_agreements begins by looking up Kernel.API.Controllers.CompanyWebSiteController by reflection on the Startup assembly and returns when the type is null. If the controller ever went missing, the test would pass silently. The controller is part of the build now, so I am dropping that early return and letting the test fail loudly. The comment on the attribute still says "once CompanyWebSiteController is in the build", and I may want to reword it. The related entity classes also lose some duplicate or unused properties, such as Company's doubled email and WorkOrder's doubled id_company, which probably gets the API project building cleanly.

For the statement, I post a JSON body with date_from "2020-01-01" to the DetailStaments endpoint. The misspelled route name is what the client has to call. I need System.Net.Http.Json for PostAsJsonAsync. I open the response stream with PdfSharpCore's PdfReader in ReadOnly mode and assert that it has exactly one page. That checks the bytes form a valid PDF, which is stronger than checking only the status code. One page fits the small fixture, whose agreement status report lists two agreements. I dispose of the document with a using block. The Forbidden check on GetAgreementDetailReportTransaction stays as it is.